The test file in Game.Tests has an unused helper, PopupText, left over in it. The comment on the auction cube test also says the reward is fetched because of a reward notice, but the test really uses a reward request flag that nothing in the first commit sets. The unused helper should go, and the comment should describe what the test does, so it does not mislead readers.

PopupText returns the text of the active label on Game.GeneralPopupComponent.AnnouncePopup. It is probably dead now. Before removing it I still need to search the project and confirm that no test calls it. Removing it is better than keeping it for later use, because an unused helper makes people think popup text is being checked somewhere when it is not.

The auction test comment currently says the reward notice, "as the server's push would set it", is what fetches the reward. That is inaccurate. The test sets a reward request flag directly, and in the first commit nothing sets that flag: only a notice would. I am rewording the comment to say this, and to say that the way home refreshes the card list with the reward card. No test logic changes. The tests should still build and pass exactly as before.